The carrier shipment controls do not agree on the names of their overridable hooks. Each carrier names its rate-selection handler differently: SelectRateService, HandleRateSelected, SetServiceFromRate. Setup and save hooks also vary. We want one consistent set of override names across carriers, so the shared base control is easier to follow and extend.

In the iParcel control, setup runs in an override of LoadSettings. That override calls base.LoadSettings, then loads the origin options for ShipmentTypeCode.IParcel and populates accounts. The chosen rate is handled in SelectRateService, which first remembers serviceCombo.SelectedIndex. BestRate names the same hook HandleRateSelected, and UPS names it SetServiceFromRate. UPS also overrides SaveShipments. The base class probably declares these virtuals, and it is being renamed along with them. I align iParcel with the new names, InitializeControls and OnRateSelected, and keep each base call pointing at the renamed member. I do not add a new method and forward the old one to it, because that would leave two names for one hook.

Bodies stay the same, so behavior should not change. The thing to check is that every override actually compiles as an override of the renamed base members, and that anything wiring the rate-selected event or calling LoadSettings is updated too. Other carrier controls probably need the same treatment. A test should confirm that selecting a rate still picks the matching iParcel service.